Companions can already feed penned animals from a storage chest, but they cannot craft for the player. I want to be able to tell a companion "craft ArrowWood" and have it make the arrows at a nearby workbench from wood in a chest. The crafted arrows should end up with the player, not left in the chest.

The companion test already sets up most of what crafting needs. It places a chest holding 8 Wood and a workbench nearby, and it asserts that the player meets the requirements for Recipe_ArrowWood. It also checks the feeding behaviour, where a carrot is taken from the store. Nothing yet shows a companion crafting anything, so I want the same test to drive that through the "craft ArrowWood" command typed with GameHost.Type.

Right now the chest is created but the test does not keep a reference to it, so it cannot be inspected afterward. I'll hold on to that Container. After the command and a few seconds of simulated time, the test should show two things at once. All of the chest's Wood is used up (zero left), and the player holds 20 ArrowWood, not the chest or the companion. Asserting both as one tuple means a partial craft or arrows in the wrong inventory fails clearly.

The command handling and the crafting behaviour themselves probably live in other files that still need a look. The key edge case is that the materials come from the chest rather than the player's own inventory.